Two validation bugs need fixing. When the survey language changes more than once, a validation message with no translation keeps the text of the previous language instead of the neutral-language text. Separately, after condition IDs are repaired on load, the next ID can collide with an existing one, so a condition added later can share an ID.

When translating validation conditions, each condition's msg is passed as its own fallback to GetTranslatedValidationText. After the first language switch, msg already holds translated text. If the next language has no translation, that stale text stays, and the neutral text is lost. I want to pass the neutral-language text from mValidateNeutralLang, looked up by c.ID, so every switch starts from the same source. I need to confirm that mValidateNeutralLang is filled for every condition ID before this runs, and that the IDs it is keyed by are the ones left after repair. Otherwise the lookup fails.

FixValidationIDs gives a condition nextID++ only when that condition needs a new ID. IDs that are already valid and higher than nextID are kept but never raise nextID. With {0, 3, 3}, nextID ends at 3 even though 3 is in use. I will raise nextID to at least every kept ID plus one after the loop. That is simpler than tracking it inside the loop, and it leaves the assigned IDs unchanged. If there are no conditions, nextID stays as it was. I will correct the doc example to say nextID ends at 4. Tests should cover two things: that case gives IDs {1, 3, 2} and a nextID of 4, and two language switches to an untranslated language fall back to the neutral text.